An accounting record (Schetovodna) cannot tell which employee personnel collection it belongs to. Code that works from a record, such as the NOI declaration №1 export, has to reload that collection. Records need to be able to carry their owning collection. Loading a record by its ID alone must keep working as it does today.

Both ZarediSchetovodna overloads build the record from schetID alone. The first then calls ZarediDanniSchet if the loaded record's schetID is positive and copies prikliucheniSumi into bSmetnataSuma. The second does the same check and passes the connection on to ZarediDanniSchet(conn). I am giving Schetovodna a constructor that takes an owning KadarCollection. Consumers like RedDekl1 then read the owner and build a new KadarCollection from kadID and rabMesec only when the owner is null. Neither method here has a collection to hand over, so I pass none explicitly.

I write the null with a cast, (KadarCollection)null. Schetovodna probably ends up with more than one two-argument constructor, and a bare null could be ambiguous or pick the wrong overload. The connection overload keeps building the record without the connection, as it does now. Other callers that build Schetovodna by ID probably need the same treatment. A test should confirm that loading by ID still fills schetID and bSmetnataSuma as before, and that the owner stays null so consumers fall back to loading the collection themselves.